Two label-definition cases crash when they should produce values. Reading the value of a definition formula with an empty formula throws, and so does building a date value that contains a lowercase AM/PM option with no value set. Both should yield usable values, ideally empty or harmless, so labels can be loaded, inspected and rebuilt without exceptions.

The formula element's Value getter builds its result with a leading space and returns result.Substring(1). When the formula is empty, the result is empty and Substring(1) throws. The date element appends option.Value.ToLower() for DateCode.AM_PM_Lowercase. Parsing never sets Value for AM/PM codes, so that call dereferences null. I want minimal guards. The formula getter returns the empty string when there is nothing to trim. The date case uses a null-conditional so a missing value adds nothing rather than throwing. I could set a default Value during parsing, but that would change what parsing produces and would not help options created in code.

The tests need to cover both paths. One loads a label whose formula element is empty, "VFF4" followed by "02.L 0010VIXXX", and asserts the Value is "". The other adds a DatePrintingOption with AM_PM_Lowercase to an already parsed date and asserts the Value still ends with "c3##". That checks that no exception is thrown and that the trailing part of the value is not disturbed.